Bet chip sizes are defined separately in several places: the red-black war seat, the generic self seat, and the slot machine seat each keep their own list. They can drift apart. One definition should drive every seat, the coin-fly chip layout and slot machine chip selection.

Right now RBWarCoinFly fills a bet area greedily from the largest multiplier down and reads RBWarSelfSeat.Multis directly. SelfSeat keeps its own literal Multis list, and SlotMachineSelfSeat has a separate ChipMoneys list plus its own click handling. I am making SelfSeat.Multis refer to RBWarSelfSeat.Multis so it becomes the common access point, and pointing the coin-fly loop at SelfSeat.Multis. Because it is the same list object, the chips generated do not change. The index i still has to line up with RBWarFactory.PrefabTypeEnum and ChipSize, as it did before. A test should pin the strict-below rule: with multipliers 10 and 100 and money 250, the fill gives two 100 chips and then 10 chips up to 240.

SlotMachineSelfSeat now derives from BetSwitch, so OnBetButtonClicked has to do the real work. It plays the click sound, records the level, marks the player as having switched, and swaps the selected and normal sprites. With ChipMoneys gone, the slot machine chip button count becomes a literal 5. Anything that read CurrentBetLevelMoney probably needs moving to BetSwitch, and that still needs a look.